After playing level 81 or later and going back to an earlier level, lines the player draws still fall upward. Below level 81, released lines should fall downward again, so that a lower level behaves the same no matter which level was played before it.

In TouchHandle, when the finger lifts, the line's rigidbody becomes Dynamic. If GameManager.Instance.level is at least 81, its gravityScale is set to -1. Otherwise nothing is set, so the body keeps whatever gravityScale it already has. The upward fall tracks the water effect InitLevel enables from level 81, but lower levels never get their gravity put back. That points to a -1 value lingering past the level switch, probably through the line object or its prefab, and I should confirm where it comes from.

Resetting it somewhere in level setup would be an indirect fix. Giving the branch an explicit else that sets gravityScale to 1 keeps the rule in one spot and makes it hold on every release. The comment should say that lines fall downward below level 81. A test in RuleTests should cover the stale case. It plays level 81, draws a stroke and checks that Line(Clone) has gravityScale -1. It then goes back to the main menu, opens level 1, draws the same stroke and checks for 1.